The class that holds one row of the sport equipment balance table has a misspelled name: it reads "Eduip" where "Equip" is meant. The typo spreads to every place that parses, stores or reads equipment data, such as the shop facade. This makes the code harder to search and read. The type should carry the correct spelling everywhere, and behaviour should stay exactly the same.

In the data loader, the sport equipment table is parsed by ParserCSV.ParseToArray into an array of the misspelled type. That array is exposed through the sportEquipment property, and the shop facade loops over it to build UltimateShopItemData entries. The class itself is only a plain holder with fields such as id and name. Its name is the only thing wrong, and the property name sportEquipment is already spelled correctly, so that stays as it is.

I'm renaming the class to SportEquipData and moving it to a correctly named file. I don't want to keep an alias or a subclass under the old name, because that would leave the typo alive and searchable. This is a compile-time rename, so every reference has to follow: the generic argument in the ParseToArray call, the property type, and the local variable in the shop facade loop. Any other references probably live in files I still need to check, and the compiler will flag any I miss. The parser probably maps CSV columns to the class's fields rather than to its type name, so the data files shouldn't need changes, but I should confirm that. A test only needs to show that sportEquipment still loads with the same ids and names after parsing.